The launcher's diagnostics code no longer builds after LogSeverity's info-level member was renamed. Info-level log entries should still reach Sentry as Info events and breadcrumbs. Fatal entries should be recorded as breadcrumbs at Sentry's matching fatal level, not an older or mismatched name.

Two switch statements translate our LogSeverity into Sentry types. One returns SentryLevel and one returns BreadcrumbLevel. Both still match on LogSeverity.Info. That member is now called LogSeverity.Information, so both switches fail to compile. I am keeping the mapping the same and only updating the case label, so Information still goes to SentryLevel.Info and BreadcrumbLevel.Info. In the breadcrumb switch, Fatal currently returns BreadcrumbLevel.Critical. I am changing it to BreadcrumbLevel.Fatal so it lines up with the SentryLevel.Fatal mapping. That member probably needs to be checked against the Sentry SDK version we reference.

The default branches stay as they are. Error and any unlisted severity still map to Error in both switches. Other files that reference LogSeverity.Info probably need the same rename, so I'll search the solution for it. A test should cover every LogSeverity value in both mappings. It should check that Information maps to Info, Fatal maps to Fatal, and anything unlisted falls back to Error.